The PowerPoint driver ignores two optional parts of a timeline: the elapsed-time gradient shape and the labels of the top time scale. When a timeline has them, they should appear on the slide in the right stacking order. The gradient sits directly above the elapsed-time bar, and the top scale labels sit directly after today's text. When they are not set, the slide should be exactly as it is today.

Right now the driver renders a fixed set of shapes for a timeline. The existing tests seem to count on that set matching the Names array in the test class. The timeline model can also carry an ElapsedTimeGradient shape, and the timeband can carry TopScaleMarkings, a list of TimebandScaleMarkingVisual each holding a Text. Neither of these becomes a slide shape. Users who set them get nothing drawn, which is the gap I want to close. Z-order counts in PowerPoint because later shapes paint over earlier ones. So I emit the gradient right after the ElapsedTime shape, which keeps it near that bar in the stack and not under unrelated shapes. I emit the top scale labels right after TodayText, rather than appending both at the end.

Both must stay optional. A null gradient, and probably a null or empty markings list, should add no shapes, so the fixtures that count exactly Names.Length still hold. The test sets one gradient and one marking and checks three things: Names.Length + 2 shapes in total, "Gradient" placed immediately after "ElapsedTime", and the marking's text shape named "Top" placed immediately after "TodayText". I still need to confirm how the driver turns a marking's Text into a shape, and whether several markings keep their list order.